When the retirement report's print handler hits an error partway through filling in its labels, the page still prints. The output can mix real results with stale or designer-default label text, and a user could take that for genuine figures. The failure is also only logged at Information level, so it is easy to miss. A failed build should stop the page from printing and be logged as a real error. The surplus amount should also be worked out when no retirement capital value is present, not skipped over.

The handler builds finalActionText and other label text inside a try block. Its catch block logs the exception through ErrorRecorder.LogError with EventLogEntryType.Information and then lets printing go on. The comment there says the page prints with whatever text was set before the failure, or with designer defaults. For a financial calculation that is the wrong choice, because a half-filled page looks like a finished result. I want the catch to log at EventLogEntryType.Error and set e.Cancel to true, so nothing partial ever reaches the printer. I'll update the comment to match. The handler takes an event argument named e with a Cancel property, so this stays inside the handler and needs no new plumbing.

While I'm here, the surplus branch subtracts retirementCapital from estimatedRetirementValue. From the other uses, retirementCapital is probably a nullable value. If it is null, the difference is null, and the cast to double then throws. With the new catch, that throw would cancel the whole page. In the surplus case a missing capital requirement reasonably means zero, so I'll use retirementCapital ?? 0 in both the pre-retirement and already-retired branches. I'm leaving the additional-capital-needed branch as it is. Whether retirementCapitalNeeded can be true while retirementCapital is null depends on how that flag is computed, and that still needs a look.

Tests should pin down two things. First, an exception during label setup ends with e.Cancel set and an Error-level log entry. Second, a null retirementCapital in the surplus path formats the full estimated value instead of throwing.